Tapping the free-finish button on the speed-up panel before the free window opens should show a short floating message saying how long is left, while leaving the timer alone. With the reworked floaty text support, that call no longer builds, which blocks the project. The message should keep its current look and motion.

When the timer is not yet free, SpeedUpPanel builds a FloatyTextData with the localized "SpeedUpPanelFreeTime" text, freeBtn's world position, a 1.0 second duration and a 20-unit upward offset. It then hands that to FloatyTextManager.ShowUIText and returns without completing. It passes the style and effects as named arguments, styleType: and effects:. The reworked FloatyTextData constructor names those parameters Style and Effects. C# matches named arguments by exact, case-sensitive name, so the call fails to compile even though the types still line up.

I could drop the names and pass the arguments by position, as the other callers do. Keeping them named but using Style: and Effects: is the smallest edit, though, and still reads clearly. Effects is a params parameter, so passing an explicit IFloatyTextEffect array by name still binds. The duration is 1.0, which is above zero, so the manager's default duration does not apply. Other callers probably need their style enum moved from TextStylerGALDAVIA to TextStylerTWD, and any remaining references still need a check. A test should pin down that tapping early spawns one floaty text at the button with the NormalBody style and both effects, and that OnComplete is not called.